The retry loops that write off online coupons in the gift payment code are controlled by booleans named `bo` and `flag`. The names say nothing about what the loop waits for, so it is hard to tell when a retry ends. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the list-mode path, when a gift's memo contains "线上券" at an index greater than 0, a `while (bo)` loop keeps trying to change the online coupon state. `bo` is set to false in two places. The first is when the cashier answers No to the "是否重试？" prompt, which also sets retGift's ErrorCode to "0" and its failure message. The second is after success, when the returned ids are copied into group.listGift[i].coupon_id. So the flag really means "keep trying", and I'll name it `keepTrying`. The other file's redeem loop uses `flag` the same way, and there the later `if (!flag)` check reads as "redeem finished", so `redeemPending` fits that one better than a shared name.

This is only a rename. Every assignment and the loop condition must be changed together, and no logic moves. The existing comments already describe the retry and decline behaviour, so they stay. A test should confirm that a declined retry still marks retGift as failed and lets the remaining groups be processed, and that a successful pass still fills in the coupon_id values.